Component lookups and transform access across several MonoBehaviours use an explicit `base.` prefix, for example `base.GetComponent<AIRaider>()` in the damage and slow-effect handling of Destructable. Plain `GetComponent` and `transform` resolve to the same members. The prefix is noise, and it is inconsistent with the rest of the codebase, which calls these members unqualified. I want these call sites in Destructable and the other affected scripts to use the plain, idiomatic form. This should make the code easier to read, with no change in gameplay behaviour.

In Destructable, several code paths fetch sibling components with `base.GetComponent<...>()`. These are the slow-effect expiry and application blocks, which look up PathFollower to adjust `speedScale` and AIRaider to call `setAnimSpeedFactor`. The projectile, flame and laser damage handlers also do this, fetching AIRaider to call `actHurt`. Destructable derives from MonoBehaviour, and as far as I can tell it does not declare its own GetComponent. So `base.` only reaches the same inherited Component method that an unqualified call would reach. The prefix changes nothing at runtime. It just makes readers wonder whether an override is being bypassed on purpose. I should still confirm that no member named GetComponent is declared on Destructable. If one exists, dropping `base.` would change which method runs.

I'm doing a straight mechanical cleanup here: remove the qualifier and leave everything else alone. I considered caching the PathFollower and AIRaider references in a field, since they are looked up on every hit. That would change behaviour, though. It could also go stale if components are added or removed at runtime, and it mixes a performance change into what should be a readability pass. The null checks, speed factors and hurt durations all stay exactly as they are. The same treatment applies in Waypoint, where `transform` and `gameObject` are used in OnDrawGizmos and when creating the action icon. It also applies to BaseTurret's range checks, PostLoad, yaw-node lookup and target-search helpers. Keeping it consistent across the files makes sense.

There is no logic change, so there is nothing new for a test to pin down. What matters is that the project still compiles and that existing behaviour holds. A slowed raider should still slow down and return to `speedScale` of 1 when the timer expires. Hurt reactions should still fire when damage exceeds `projectileDamageHurtThreshold`, and on flame and laser hits.